The CDiscount connector no longer builds. Its order-acceptance and cancellation paths call the shared confirmation routine with a named argument the routine does not accept. We need the project to compile again so orders can still be accepted or refused through CDiscount. The accepted or cancelled order's details must still reach the confirmation as before.

Two places pass an extra object to CdiscountOrders.CreateConfirmation by name. When accepting, the argument is `info: info`, with the state AcceptedBySeller. In SetStorno it is `info: storno`, with the state RefusedBySeller. The routine has no parameter called `info`, so both calls fail to compile. The matching optional parameter is named `param3`. It is unclear why it has that name, but it is the one the call has to target. Other files in this build sweep get similar fixes, such as enum aliases and cleaned-up usings, so this is part of getting the solution to build as a whole.

One option is to drop the name and pass the value by position. That is risky because other optional parameters may sit before it, and a positional value could land in the wrong slot. Renaming the parameter to `info` in CreateConfirmation would read better. However, other callers probably use `param3` already, so I keep the call sites named and point them at `param3`. Both call sites need the fix. The test is a clean compile, plus a check that the confirmation still receives the BestellInfo or Storno object for each order state.